The part-explosion loop in GuyParts uses throwaway names like `one` and `o` for each detached child and its rigidbody. That makes the drain-the-children logic harder to follow than it should be. Give these locals descriptive names without changing behaviour, so the code reads clearly for the next person.

Today the method takes `body.transform` and loops while it still has children. Each pass grabs child 0 into `o` and its rigidbody into `one`. It turns off `isKinematic`, applies `AddExplosionForce` with 2000 scaled by a random 0.9–1.2 factor at `positionOfExplodeParts` with radius 1.5, and then sets the parent to null. That shrinks the child count, so the loop ends once no children remain. The logic is fine, but `one` reads like a number and `o` says nothing. I'll rename them to `partBody` and `part`. I'm keeping the declaration outside the loop, initialised to null, rather than moving it inside, because this is a pure rename and not a restructure.

Nothing outside the method refers to these locals, so no other code should need to change. The same kind of cleanup is going on elsewhere, for example `nnn` becoming `markers` in the spline code. Behaviour stays the same, so a test only needs to show that every child still gets detached, becomes non-kinematic and receives a force.